The ActiveX wrapper for the seven-segment display control is hard to read. Every property accessor, method and event hookup spells out the full WinForms host class path, often twice on one line, so the actual property names and invoke kinds get lost in the noise. Reviewing or extending the wrapper is slow because of it. I want the wrapper to refer to the host base class and its nested types by their short name throughout. Behaviour must not change: the same exceptions, color conversions, about box and event connection. The project must build cleanly with no new name clashes.

Right now AxD7Segment spells every reference to its base class in full as System.Windows.Forms.AxHost. That covers the ClsidAttribute on the class, the base-class clause, the ConnectionPointCookie field, and the AboutBoxDelegate passed to SetAboutBoxDelegate in the constructor. It also covers the GetColorFromOleColor and GetOleColorFromColor calls in BackColor and ForeColor, and every InvalidActiveXStateException thrown with an ActiveXInvokeKind when ocx is still null. Each property getter and setter, from Blink through TagEnable, repeats that long prefix twice per throw. So do LinkRequest, LinkPoke, InternalTest and AboutBox, and CreateSink spells it once.

The fix is purely about naming. I want every one of those to read AxHost, AxHost.InvalidActiveXStateException, AxHost.ActiveXInvokeKind.PropertyGet and so on. The code offers a shorter route. The class derives from AxHost, so inside the class body the nested types could be written with no qualifier at all, for example InvalidActiveXStateException and ActiveXInvokeKind.MethodInvoke. I am not going that far. Keeping the AxHost prefix makes clear that these are framework host types and not something from the BelbeLia interop library. It also matches the attribute and base-class clause, which sit outside the class body and need the name resolved anyway. I am also leaving System.EventHandler, System.ComponentModel and the other fully qualified names alone, to keep this change narrow.

For the short name to resolve, System.Windows.Forms has to be imported where this class is compiled. I still need to check the file's using block and add the directive there if it is missing. Importing that namespace next to stdole and System.Drawing brings a risk of ambiguous simple names. Font is the obvious one, because stdole and System.Drawing both provide a Font. The accompanying file in the same AxADUILib namespace already adds an alias that pins Font to System.Drawing.Font. That file's imports may be shared with this one, and this file may rely on the same resolution, so I should look at whether any Font, Color or similar simple name here becomes ambiguous and alias it the same way.

The edge cases are all about name lookup, not runtime behaviour. Any type named AxHost in BelbeLia, stdole or AxADUILib would shadow or conflict with the framework one, and I should check that none exists. The nested types do not change: ConnectionPointCookie still receives ocx, the event multicaster and typeof(BelbeLia._DD7SegmentEvents). The catch around it still leaves cookie null, so the control raises no events when connecting fails. The CLSID string in the attribute and the one passed to the base constructor stay unchanged.

Other generated wrappers in the project probably use the same fully qualified style. Whether to shorten them too is a separate decision. For this class, the only accompanying work is the using directive, plus the alias if any clash turns up. No members, signatures or public surface change, so callers are unaffected.

A test should pin down that the wrapper compiles and behaves exactly as before. Reading or writing any property from Blink through TagEnable, such as Blink or Value, before the control is attached should still throw AxHost.InvalidActiveXStateException, carrying the property name and PropertyGet or PropertySet. Methods like LinkRequest should report MethodInvoke. BackColor and ForeColor should round-trip a Color through the OLE conversion once the control is attached. A build with warnings as errors will catch any ambiguity the new import introduces.